The pro-interest status that the telemetry receipt lookup reports uses names that misstate what is known. "Recorded locally" and "shared remotely" imply facts the lookup never checks, and "none" blurs a missing result. The reported states should instead describe the receipt's delivery status plainly.

The lookup runs a query for the state of the 'pro_interest_expressed' row for an account in telemetry_receipts. A string equal to "delivered" maps to ProInterestState.SharedRemotely. Any other string maps to RecordedLocally. A null or missing result maps to None. The mapping logic is fine, but the names describe it badly. A receipt that is not yet delivered is pending, not a claim about local storage. A query that yields no string means the state is unavailable, not that the user has no interest. I am renaming the values to Delivered, Pending and Unavailable and leaving the conditions exactly as they are. The comment above the return needs the same new wording.

The enum declaration, and every caller or UI text that switches on these values, still needs updating. That code probably lives elsewhere, so I need to find it. Tests should pin the three cases: a "delivered" row, a row with any other state string, and a row that is missing or has a null state.